The main window's download view model still reports finished downloads with the old DownloadStatus names: Error, CancelWasPressed and Successful. The shared data contracts now use Failed, Aborted and Success. The view model needs to report results with the new names so that it builds against the reworked contracts. A failed, cancelled or successful download must keep coming out as the same outcome everywhere it is read, for example in the German status mail text.

When a job task ends, the view model checks it. If jobTask is faulted, cancelled or carries an Exception, it logs "Download fehlgeschlagen" as fatal and signals DownloadStatus.Error. Otherwise, if the cancellation token was requested, it signals CancelWasPressed. Failing both, it signals Successful. The data contracts have been moved to the OperationContracts_ and DataContracts_ namespaces, and the DownloadStatus enum there now has Success, Aborted and Failed. The unit of work already compares against exactly those three to build "erfolgreich", "abgebrochen" or "fehlgeschlagen". Anything else falls to "unbekannt", so keeping the old names or picking the wrong member would quietly yield the wrong mail text.

I keep the branch order and conditions as they are and only rename the values: Error becomes Failed, CancelWasPressed becomes Aborted, Successful becomes Success. I also bring in IConfigurationReader as an alias pointing at VelvoRo.DataContracts.OperationContracts_.IConfigurationReader, the same way the bootstrapper and DataAccess do, so a name clash with any other IConfigurationReader can't arise. Note that a cancelled jobTask (IsCanceled) still counts as Failed, not Aborted, because the first check catches it. Tests should cover each of the three paths and check that the DownloadFinishedEventArgs carries the matching status, and that the mail text comes out right for each.